When the gateway's first port refuses the connection and the update manager falls back to the domain, a domain that does not resolve breaks the download path. The lookup leaves the address null and the connect call throws an argument error. The catch only handles socket errors, so this error escapes. The request never reports connect_error, and the usual gate-failure handling does not run. I want an unresolvable fallback domain handled the same as a refused connection: the result is false, connect_error is logged, and connectgatefail fires. The test for the error paths should cover this case.

Today GetDataFromGate connects to the IP and port first. If that is refused, it tries the domain on the second port. The connect block records connecttime and connectcdn on success, and its catch clause only takes SocketException. That catch clears m_gateWaySock and leads to the connect_error outcome. When the domain does not resolve, realip stays null. Connect then throws ArgumentNullException, not a SocketException, so the catch never sees it. The failure then goes wherever the next handler up the stack sends it, and probably skips the normal failure reporting.

I could check realip for null before calling Connect and branch to the failure path. But the catch already does the cleanup and reporting. So the simplest fix is to make the catch take Exception, with a comment saying why. That also covers any other odd error from resolution or Connect. The catch body looks at m_gateWaySock before touching it, so I expect the cleanup to cope with a partly set-up socket. I still need to check that the block guarded by the catch does no work whose exceptions should not become connect_error. The only extra steps there seem to be the two Logmager calls after a successful connect.

For the test, I give the get helper an optional domain, defaulting to 'localhost'. The first call goes to the closed port with 'nohost.invalid' as the domain, before the existing refused-on-both-ports call. The expected code sequence gains a leading connect_error. Both the "got\tfalse" count and the connectgatefail count go from 5 to 6, because this new case must report failure the same way the refused case does. I update the comment to name the unresolvable-domain case.

The "delay " count stays at 8. A connect that fails never records a delay, so the new call adds none. This pins down that the new path logs a connect_error, returns false, and raises the gate-fail signal, without disturbing the later cases. Those are the fallback to the domain, the short header, the cut body, the reset, and the kept-connection retries.